Holding the on-screen up or down touch zone can push the player's vertical speed past the intended 0.4 limit for at least a frame before it is pulled back, so movement visibly overshoots. The speed should never exceed ±0.4 while accelerating.

When the touch falls in the up zone, the current code subtracts 0.08 from objectManager.gamePlayer.speedY if it is above -0.4, and otherwise sets it to -0.4. The down zone does the mirror image. Because the step and the clamp sit in an if/else, the frame that does the step never clamps. If speedY is -0.35, it becomes -0.43 and stays there until the next frame's touch handling runs. Float rounding on repeated 0.08 steps can also leave the value just short of -0.4, and the next step then overshoots it. If the touch ends first, the overshoot is never corrected here.

I am replacing each else with its own check right after the increment. The clamp then runs in the same frame as the step, and speedY can never leave the range there. I prefer this to working out the remaining distance to the limit, because it stays short and keeps the same shape in both zones. Values already beyond the limit are still pulled back to the limit, just as before. A test should start speedY at -0.35 (and at 0.35 for the down zone), apply one touch update, and expect exactly -0.4 (or 0.4).